In the support button handler, the support e-mail address is read into a one-off local variable before being handed to the support control. The other settings (SMTP server, port) are assigned straight from the options file. Make the address follow the same style so the handler reads consistently and is easier to maintain.

In btnSupport_Click, the handler reads "SupportEmail" from the "Help" section of the options file into a local called mailto. Its only use is the next line, which assigns it to ctlSupport1.SendTo. SmtpServer and SmtpPort are each assigned directly from IniReadString in a single statement. The local adds a name without adding meaning, and it breaks the pattern of the surrounding lines. I'm folding the read into the SendTo assignment.

Behaviour doesn't change. The same file path, section, key and default "technical.support@vendor.example" are passed, and the assignment still happens before SmtpServer, SmtpPort and ClearForm. I'm not extracting a helper for the repeated IniReadString calls, because three reads don't justify it. The int.Parse on the port is also out of scope. Nothing else should need touching since mailto is local. A test, if any, only needs to confirm SendTo gets the configured value or the default when the key is absent.